When the player's deck dies and the continue window runs out, the battle moves on to ending the quest, but the Continue button stays visible. Players can still see it, and may press it, after a continue is no longer possible. It should hide once the outcome is final.

Right now BattleUIController.Update shows ContinueButton whenever the deck exists and IsDead. That condition stays true for the whole ending sequence. After the ContinueSeconds wait, BattleSceneController clears the save and reports the quest result, and the button is still visible during all of that. The UI has no way to tell "dead but can still continue" apart from "dead and the quest is finishing". So I'll give BattleSceneController a public read-only IsEnding property. It gets set right before ClearSave. That point is reached once the battle is won, or lost and not continued in time, because the continued path yields out earlier.

The UI check then also requires !scene.IsEnding, and it treats a missing scene controller as not ending. I'm not deriving this from phase changes or timers in the UI, because those would duplicate the controller's own timing logic.

The flow test should kill the players and wait until IsEnding is true. Then it steps one frame so Update runs, and asserts that the button is inactive before the scene returns to the main menu.